When a note's attachment is exported, the path returned to callers lacks the file extension that is actually written to disk, so later steps cannot find or open the file. Copying an existing file also fails when the target already exists. Both should work reliably.

In the database branch, the code reads the image row and writes the bytes to returnPath concatenated with the value from SafeGet<string>("filExt"). The file lands on disk under that extended name, but returnPath itself never receives the extension, so whatever the method hands back points to a file that doesn't exist. I want the extension appended to returnPath first, and the write done to that same variable, so the path on disk and the returned path always match. If filExt is empty, this probably behaves as before.

In the file-system branch, File.Copy(henv, returnPath) throws if returnPath already exists, for example when a note is exported twice into the same folder. I'll pass the overwrite flag so the copy replaces the stale file. Callers that build their own path from returnPath may need to be checked for a doubled extension. A test should check that the returned path exists after a database export and that repeating a copy-based export succeeds.